The test helper that simulates a mouse event on a grid row takes the handler name as a parameter. Yet it stores the looked-up method in a variable called `mouseDown`, which misleads readers when it is used for other mouse handlers. The name should reflect that any mouse event can be raised.

The helper builds the list of visible rows and visible child rows. It works out a row height from the grid's font and looks up a non-public instance method on Control by the name passed in `handler`. It invokes that method with a left-button MouseEventArgs placed three quarters across the client width and centred vertically on the target row's index, then pumps messages. The local is named `mouseDown` even though `handler` can be any mouse handler name, so call sites passing something like a mouse-up or mouse-move handler read as if they fire mouse down.

I only rename the local to `mouseEvent`. The lookup, the bindings and the event arguments stay exactly as they are, so behaviour doesn't change. Nothing else has to change, and no new test is needed. Existing tests that use this helper should still pass.